This file refers to the SQL Server connection, command and data reader types through its own alias names (SQLConnection, SQLCommand, SQLReader) instead of the standard framework type names. The aliases look almost like the real names but do not match them, and SQLReader does not resemble SqlDataReader at all. That makes the code harder to read, search and compare with the rest of the project. I want this file to use the standard SqlConnection, SqlCommand and SqlDataReader names directly, with no aliases, and with identical runtime behaviour.

At the top of the file there are three using-aliases that map SQLReader, SQLConnection and SQLCommand to the System.Data.SqlClient types. Every database access below goes through those aliases. That includes the method that loads organisation balances with a parameterised query on @orsnr and @pernr. It also includes the code that calls sp_databases and then opens each found database to run the orsr/orsb/orgb query. The behaviour is plain ADO.NET. Only the spelling of the type names is unusual.

The aliases add nothing. The underlying types are the same. The capitalised forms differ from the framework names by case alone, which is easy to misread. SQLReader hides the fact that the object is a SqlDataReader. A text search for SqlConnection or SqlDataReader finds only the alias directives in this file, not the places where the types are used. Anyone reading the code has to scroll up to find out what these types are.

I could fully qualify each use as System.Data.SqlClient.SqlConnection and so on. That is noisier than the aliases and defeats the purpose. I prefer to delete the three alias directives and write SqlConnection, SqlCommand and SqlDataReader at each use. The file already uses CommandType and ConnectionState without qualification, so System.Data is probably imported. I still need to confirm that the top of the file has a plain using directive for System.Data.SqlClient. If it does not, the short names will not resolve and I have to add it. I also need to check that ValbeVel, ObriZa.Forms and the Enterprise Library logging namespace do not define their own SqlConnection, SqlCommand or SqlDataReader. Such a clash would make the names ambiguous, and avoiding one may be why the aliases were introduced in the first place.

Every remaining occurrence of the old alias names in the file has to be replaced, not only the ones in the two methods I know about. A leftover SQLReader or SQLCommand anywhere is a compile error once the directives are gone. I will search the whole file for the three alias names and convert each one. The compiler also confirms that nothing is missed. Since no other files change, I should make sure no other file relied on these aliases. Using-aliases are file-scoped in C#, so that is unlikely to matter, but a quick search costs nothing.

Behaviour must stay exactly the same. I will not touch the queries, the parameter names, the CommandTimeout = SQLTimeout settings, the CommandType.StoredProcedure on the sp_databases call, or the structure of the using blocks around the connections. Keeping the edit to a pure rename makes it easy to review and means any later functional change to this code stands on its own.

Verification is mainly that the project builds cleanly with no ambiguity errors or warnings about the SqlClient types. There is no new logic to unit-test. A smoke run is worthwhile, though. Load the organisation balance view for a known organisation and period, and run the database discovery that lists databases via sp_databases. The same rows and messages should appear as before. That confirms the renamed types are the same framework types and the readers still iterate the same result sets.